The skin control library now lives under a SkinDesign namespace, so its buttons, sliders and forms are no longer reachable as plain PelvoLia types. The EULA dialog and every other form using them must refer to the new location so the application builds again.

In cEULA the AcceptBtn and DeclineBtn fields are declared as PelvoLia.Button.cButton, and InitializeComponent constructs them under that same name. The skin library's types now sit one level deeper, under SkinDesign.PelvoLia. So the name PelvoLia.Button.cButton probably no longer resolves from inside the ProbitBench namespace, and the designer file stops compiling. I could add a using directive or an alias at the top instead. But designer-generated code conventionally writes fully qualified type names, and the designer probably rewrites the file on the next save anyway. So I am qualifying each reference as SkinDesign.PelvoLia.Button.cButton, in both the field declarations and the constructor calls.

The same rename has to reach every place that names these types. That includes cInfoWindow's cForm base class, the cSlider in the arc-power control, and the button casts of sender in the scene event handlers. Any miss is a compile error, so a clean full build is the real test. Beyond that, a quick check that the EULA and info dialogs still open and show their skinned buttons is enough.